Several local variables in the spider's code have misspelled or cryptic names. In the redirect-handling block these are `ncuri` for the resolved Location target, `rt` for the robots.txt lookup result, and `prelimenaryResolvedUri`. Elsewhere in the spider there are `fileExtenstion`, `uriBulder` and `enm`. They make the redirect, robots and status-classification logic harder to read and search. I want these locals renamed to correctly spelled, descriptive names. Crawl behaviour must not change in any way: same redirects followed, same robots checks, same status buckets.

In the redirect path, the code resolves the Location header against `itemUri` through `AbsoluteLinkBuilder.GetAbsoluteUri`. It keeps the result only if the scheme is http or https, and copies it into `redirectedUri`. When `isUriFixes` is set and the host contains "xn--", it then does host restoration on it. The resolved value is called `ncuri`, which says nothing about where it came from. Further on, the robots lookup result is held in `rt`, and only its `RobotsTxt` property is used. The params-skipping step stores the output of `SiteCrawler.GetUriKey` in `prelimenaryResolvedUri`, which is misspelled. None of these names help a reader, and the typo defeats searching.

I'm doing plain local renames: `ncuri` becomes `locationUri` because it is the resolved Location header, `rt` becomes `robotsTxtHolder`, and the typo becomes `preliminaryResolvedUri`. I could restructure this block, for example by pulling the redirect handling into a helper, but that would mix a behavioural risk into what should be a pure readability change. I'm keeping the scope to identifiers only.

The same cleanup applies in other files. In the file-name helper, `fileExtenstion` becomes `fileExtension`. In the hashbang-to-ugly-URI conversion, `uriBulder` becomes `uriBuilder`. In the status classification, `enm` becomes `statusClass`, because it holds the StatusCodeEnum bucket chosen from the numeric status code. Each of these is a local, so no callers outside their methods are affected. Every occurrence inside each method must be updated consistently. In particular, `locationUri` appears in the null/scheme check, in the assignment to `redirectedUri`, and in the xn-- host check. The comments around these spots describe behaviour, not variable names, so they can stay. Renamed locals also must not collide with existing names in the enclosing scopes, and the compiler will catch that.

Since nothing about logic changes, existing tests should pass untouched. A useful regression guard is to keep covering the paths involved: a relative Location resolved against the request URI, a non-http scheme being rejected, an xn-- host with URI fixes enabled, robots disallow applied to the redirect target, and the status-code buckets, such as 404 going to Status4xx while 150 and 650 go to Other.